The folder and file selection source types are named inconsistently. The same "client and server" option goes by several spellings across view models, and the chosen-source values are all-caps. I want one consistent PascalCase naming, so every call site reads the same and stays easy to maintain.

This view model builds its FolderSelectionViewModel with the both-sources selectable type and no browsing flag. It then checks SelectableType against that same member and restores the source from AppSettings.Current.UserTrcSource. Only the exact string "Client" picks the client side. Anything else, including empty, falls back to the server. None of that behaviour should change. What changes is the vocabulary: SelectableSourceType members move to Both, Client and All, and FileSelectionSourceType moves to Client and Server. The enum definitions and the other view models that use the old spellings have to move with it. So does the all-caps AsyncMessageResult value.

I rename outright instead of keeping the old names as aliases. That way the compiler flags every remaining call site. The one trap is the construction and the guard drifting apart. If they stop naming the same member, the saved source is skipped without any error, so I change both together. A test should pin this down: a saved "Client" yields the client source, and an empty or other value, such as "client" in lower case, yields the server.